The box-art thumbnail URL patterns, the 321 primary and the 175 fallback, are typed out in several places in the venue plugin, and the copies can drift apart. I want them defined once, so every consumer builds the same addresses and a future change only has to be made in one place.

Right now this class builds THUMB_NAIL_URL and THUMB_NAIL_URL_ALT itself from UrlRedirectSettings.BoxArtURL plus the "321/{0}321.jpg" and "175/{0}175.jpg" suffixes. ThumbnailCache holds its own private copy of the alt pattern. The video-list conversion has the 321 pattern inline in a string.Format call. DownloadFailed compares the formatted primary string against the failed URI to decide whether to fall back, so if any copy drifts, that check quietly breaks.

I'll make ThumbnailCache the owner. It gets internal THUMB_NAIL_URL and THUMB_NAIL_URL_ALT built from SettingsAndPrefs.UrlRedirectSettings.BoxArtURL. Here I keep the public static fields, since other code may read them, but point them at ThumbnailCache's values. The Convert method also switches to ThumbnailCache.THUMB_NAIL_URL. These are static readonly fields initialised from BoxArtURL, so when the classes are initialised relative to that setting needs a look. A test should check that both fields equal ThumbnailCache's values and that a 321 failure still falls back to 175.